Bundles that ship inside the app and are not in the patch cache resolve to a "jar:file://" path on every platform. That path only works on Android devices, so loading breaks in the editor and on other platforms. Separately, clearing the patch cache leaves the in-memory record of patched files and the scan-finished state stale, so lookups keep pointing at files that were deleted. Paths should be right per platform, and a cleared cache should be treated as unscanned.

When a sample isn't found among the patcher files, the resolver falls back to the built-in copy. It always prefixes "jar:file://" to StreammingFolder plus the platform folder name. That scheme is only meaningful for the Android APK's streaming assets. In the editor, or on other platforms, the streaming folder is probably a plain filesystem path, so the prefixed string is invalid there. I'll use preprocessor directives and keep the jar prefix only under UNITY_ANDROID && !UNITY_EDITOR, using the bare path otherwise. I'm not checking this at runtime because the platform is fixed at build time, and the editor acting as Android still needs plain paths.

The cache-clear routine deletes and recreates PatcherCacheFolder_Field. It leaves AllFilesInPatcher populated and PatcherFilesScanFinished true, so the resolver can still return paths to files that no longer exist. I'll clear the collection and reset the flag so ScanPatcherFiles has to run again. A test should check that after a clear, the resolver falls back to the built-in path, and that the path form is right per platform.